On Android, holding the back key in the lobby, garage or a stage opens several back windows instead of one. A held press should open exactly one back window, and its exit button should still return to the lobby.

Each back-key handler in guiText, BttLink and garageScript checks Input.GetKey(KeyCode.Escape) in Update and calls Invoke("CallBackWin", 0.5f) when it is true. GetKey is true on every frame the key is held, so a press lasting a few frames queues one CallBackWin per frame. Each of those then spawns a backWin after the delay, and the windows stack up. The fix is to switch each check to Input.GetKeyDown, which is true only in the frame the key goes down. I prefer this to guarding with a "window already open" flag or CancelInvoke, because those leave the per-frame polling in place. Other scripts with the same pattern probably need the same edit and still need a look.

The J19 test should simulate a held press by sending "back" three times in a row. It keeps the existing timing: no window at 0.4s, a window by 0.6s. It should then assert there is exactly one backWin(Clone) rather than just a non-null one, and check that "press exit" still lands in the lobby from st01, garage and lobby.